Converting a value to an enum through the helper's ConvertToEnum overloads throws whenever the text is neither an integer nor a member name. "none" or 1.5 against a Size enum ends in an exception instead of a null result. Callers want unmatched input to give null, while "2" still yields Size.Large and names still match case-insensitively.

Both overloads first try Convert.ChangeType on a boxed int from int.Parse. Convert.ChangeType does not convert an int to an enum type, so this path probably always throws, even for good input like "2". Everything then falls into the catch, where Enum.Parse does the real work. It accepts numeric strings, which is why integers still come out right today. But when the text is neither a number nor a name, Enum.Parse throws from inside the catch, and that reaches the caller.

I'll make the try branch use Enum.ToObject on the parsed int, so integers become the enum value directly. In the catch I'll use Enum.TryParse with ignoreCase, whose out parameter is null on failure. That way "none" and "1.5" both give null, and nothing is thrown. An integer with no matching member still becomes an undefined enum value, the same as Enum.Parse gives today. I won't add range checks. The same fix goes into the string overload and the overload that formats its value first. Tests should check that "2" gives Size.Large, "none" gives null, and 1.5 gives null.